Set LAS Class Codes in the 3D Analyst sample tools does nothing useful at the moment. It unpacks its five parameters and then throws NotImplementedException. The tool takes a LAS dataset or LAS dataset layer, a table or feature layer listing points by LAS file index and point ID, and a new class code. It should give every listed point that class code. When the table input is a layer, its definition query should decide which rows are used. The tool should honour cancellation and report how many points it edited, so users can reclassify selected points straight from a table.

Today Execute reads the parameters into locals and stops there. It ends by throwing NotImplementedException with a comment that points to this tool's issue. The inputs it reads are inputLas, inputTable, fileField, pointField and newCode, the last taken from element 4. Nothing is opened or edited. My job is to replace that throw with the real edit.

The dataset can arrive as a DELasDataset or as a layer. I open it directly in the first case. In the second I decode the layer through m_GPUtilities, take its Dataset, and release the layer right away. That matches how the sibling LAS tools I'm writing alongside this one handle their inputs. The table gets the same treatment. A DEFeatureClass is opened through OpenDataset. Anything else goes through DecodeFeatureLayer, which also hands back an IQueryFilter, so a layer's definition query limits the rows I read. I pass that filter to table.Search; for a plain feature class it stays null, which searches every row. The file and point fields are looked up by name with FindField.

The edit API works on one file at a time. EditClassCode takes a file index, an array of point IDs and a matching array of new codes. I could call it once per row, but that means one call for every point. Instead I read the cursor once and group the point IDs by file index into a SortedDictionary of IDoubleArray, so each file gets a single call and the files are visited in index order. For each file I build an ILongArray holding the new code once per point, so its length matches the ID array. Values are read with Convert.ToInt32 and Convert.ToDouble, which copes with the fields being stored as different numeric types. The new code is read as an IGPLong, so the parameter has to stay a long.

A few edge cases need care. Rows with an unknown file index, or field names that FindField can't resolve, will fail. The catch block reports e.Message through AddError and throws a new Exception, so the failure reaches the user. I check TrackCancel.Continue after each file and break out if it returns false. That means a cancel stops between files, not partway through one. The editCancelled out value from EditClassCode is currently ignored, and editCount counts IDs sent, not IDs confirmed, so the reported "N points edited" is an upper bound. A finally block releases the cursor, filter, table and dataset, and each release is guarded against null so a failure part-way through does not fault again during cleanup. The code needs System.Collections.Generic, and I'll add that using.

For testing I'd run a small dataset with two LAS files. The table would hold IDs from both, listed out of order. The test should check that exactly those points change to the new code and others keep theirs. The reported count should equal the number of rows. A layer with a definition query should edit only the rows that pass it. A test should also show that cancelling stops further files from being edited.